The data-access layer in the Sqlite and Dao brokers is full of casts that no longer do anything, mostly `(object)` on one branch of a conditional that maps 0 or null to a database NULL. They make the storage code harder to read and bury the comments that explain the 0-to-NULL rule. I want that noise gone so the intent of each line is obvious. Behaviour must stay exactly the same: 0 still goes in as NULL, real IDs are stored unchanged, and every query and row count works as before.

In this broker, several places turn a sentinel into a database NULL. A parentID of 0 is bound to @ParentID as DBNull so that BaseIDs and ChildCount can recognise root scenarios. An elementID of 0 becomes NULL for the IS NULL count. An alternativeID of 0 is stored as NULL and mapped back to 0 by GetAlternativeID. A calculationOptionsID of 0 is written into the formatted INSERT and UPDATE text as "NULL" or SqliteLibrary.NullKeyword. Each of these conditionals casts one or both branches to object. In older C# that was required, because DBNull and int, or string and int, share no natural type.

With target-typed conditional expressions, the conditional takes its type from where it is used. The Value property of a parameter, the object argument of AddParameter and the object slots of String.Format all give it the type object. So `x == 0 ? DBNull.Value : x` compiles to the same boxing as before, and the casts are noise. I will drop them and leave the explanatory comments alone. I am not switching to helper methods or nullable parameters, because that would alter call shapes for no gain. The same cleanup belongs in the sibling Sqlite and Dao brokers: ActiveScenarioID, FieldValue, ParentID on HMIAlternative, and the Dao SetFieldValue calls. It also covers other redundant casts, such as an `(IDbDataParameter)` on a Parameters lookup, `(int?)null` in a reader conditional, and interface upcasts before `.Name` or `.AlternativeType`.

There are edge cases to check. Target typing only applies when the conditional has no natural type, so the project's language version must be 9 or later, and I need to confirm that in the project settings. Where one branch already converts to the other, for example `value == null ? DBNull.Value : value` with an object-typed value, the natural type is already object and nothing changes. In the String.Format calls the values still box to the same int or string, so the generated SQL text is identical. One removal elsewhere is riskier: dropping `(short)0` from GetFieldValue could make the call bind to a different overload. That overload set needs a look before I accept the change, because it is the one place where removing a cast might not be neutral.

Tests should pin the round trips. A scenario created with parentID 0 must still count as a root. Setting alternativeID 0 must read back as 0. A calculationOptionsID of 0 must still insert and update as NULL and affect exactly one row. The DomainDataSet type lookup at field index 0 must still return the active type ID.